When a revive skill picks a dead card but never actually revives it, the card is put back on the death list, but its death position and starting zone are lost. A later revive skill then has no correct place to bring the unit back. Both the death position and the starting zone should be restored together with the card.

Today the cleanup for the LAST_DEAD_CARDDATA and LAST_DEAD_BODY target modes only re-adds m_target_cd to m_cards_myteam_death or m_cards_monster_wave_death if it is missing. UnitManager probably keeps parallel lists, m_myTeamDeathPositions and m_myTeamDeathStartingZones for guardians and m_monsterWaveDeathPositions for monsters, and it probably matches entries by index. The card goes back alone, so these lists fall out of step and a later revive reads the wrong or missing position. I want to pick the matching lists next to the card list and append m_deathPosition, and m_startingZone for guardians, in the same branch guarded by the Contains check. That way no duplicates appear.

Monsters have no starting-zone list, so death_zones stays null there. I also skip the zone when m_startingZone is null. That could leave the zone list shorter than the card list, so I still need to check how readers index it. I also need to confirm that m_deathPosition and m_startingZone are set when the target is picked. A test should pick a guardian for revive, cancel it, then revive it with a second skill and check that it returns at its original death position and zone, and that the list lengths stay equal.